The arena's daily rank award can be claimed, but the arena points it grants do not carry through to the arena shop. The shop should show the points the player holds and let them be spent on its items, such as the medal, so the award has a real use.

The test fixture sets yesterday's rank to 50, which is worth 100 arena points. Claiming the award through the getaward button probably credits that amount under GameServer.PvpCurrency. The arena shop, opened with viewpveshop, probably does not yet show or spend that currency. The missing server side is most likely a shop listing that reports the player's PvpCurrency count in mydimond, and an exchange handler that checks the balance, deducts the item's price and grants the item. That should reuse the currency that claiming already writes to, not a separate counter.

I am adding a test against the game client. It enters the arena, claims the award, opens the shop and expects "mydimond: 100". It then exchanges the entry in slot duihuan#5 and confirms with msg_ok. After that it expects the label to read 90, the hero's PvpCurrency count to be 90 and exactly one item 41000103 in the hero's bag. That pins down both the price deducted and the item granted. Checking the hero directly, not only the label, makes sure the server actually stored the change.